The device base class lacks several shared pieces that the card classes (the 2xBar G3 card, the FMRA spectrum card, the x12 bias sources) and their forms rely on. They need common names for the columns of the board-ID table and for the standard board EEPROM fields (ID, CRC, serial number, revision). They need a short way to build an EEPROM image from name/default pairs. And callers need to get a device's name for the user interface or for hardware configuration by indexing the device directly. Without these, those classes cannot build against the base.

Today clsUnknownDevice sizes BRDIDs as a two-column table in its constructor, exposes Present over mvarPresent, and already provides DeviceName. Nothing in it names the two BRDIDs columns or the usual leading EEPROM fields, though. Cards such as cls2xBarG3 write BRDIDs(0, BRDIDEnum.BRDID_NUM), and x12Bias sets its CRCField from clsUnknownDevice.EEBRDFLDS.BRDCRC. The new card classes also build EEPROM images, and repeating New EEPROM, AddressType, CRCField and a run of AddItem calls in every one is noisy and easy to get out of order.

I'll put the enumerations on the base class so every derived card and outside helper shares one set of values. ID_PURPOSE is the underlying Byte set. DevNameMode and eDeviceName_Purpose alias its values, so callers using either spelling get the same DeviceName result. The default Item property takes a Byte, so any of those enums converts into it, and it simply forwards to DeviceName. I'll make NewEEPROM a protected shared function rather than an instance method, because it touches no device state and derived classes call it from constructors and InitEEPROM. It takes the EEPROM type, the CRC field index and a ParamArray of alternating name and default value, then adds them in order.

For edge cases: an empty field list makes UBound -1, so the loop does nothing. An odd count would index past the end on fields(i + 1), so callers must pass whole pairs. A test should check several things: NewEEPROM sets AddressType and CRCField and adds the items in the given order; dev(purpose) matches DeviceName(purpose) for both purposes; and BRDCRC is 1, matching the CRC position the x12 bias and spectrum card images use. The derived cards still need a look to confirm they use these names consistently.